When saving the settings file fails, the CC and BCC rule save handlers swallow the error and nothing tells the user. The user may believe a rule was stored when it wasn't. Any failed save of the config should show a clear error message instead of failing quietly.

Right now the CC and BCC save handlers wrap the call to xml.SaveCCRule or xml.SaveBCCRule in a bare catch with an empty body. Any exception, such as a settings file that can't be read or a user with no CC element, is dropped. Afterwards GetRulesNamesByUserTo refreshes the combo as if the save had worked. I'm keeping the catch and letting the refresh still run, but the catch will show a "Can't save config file" error box with the "Always Carbon Copy" title. That matches what the XML class's own save paths will show. I'm not letting the exception propagate. btnApplly_Click is also called from tree selection with null arguments, and a throw there would break navigation.

The summary on btnApplly_Click says the modify flag is cleared even when a save throws. I'll reword it to say the flag is cleared even when a save fails and reports it. A test should point the config at a malformed XML file. Saving the common settings, a CC rule and a BCC rule should each raise the error dialog. Cancelling afterwards should go through cleanly.